The lookup that fetches the neighbouring T_CoreYearIn record with a smaller id does not reliably return the nearest one. Its result depends on however the database happens to order rows. It should always return the closest smaller id, so that stepping backwards through records behaves predictably.

Right now the query selects top 1 from T_CoreYearIn where f_markstatus=0 and f_id is below the given id, with an optional f_typeid filter. It has no ORDER BY. The existing comment already says the chosen row is not fixed by the query, and that GetPre shares this. With no ordering, SQL Server may return any qualifying row, often the lowest id or whatever the chosen index yields. A "previous" navigation would then jump to an arbitrary earlier record. Adding "order by f_id desc" makes top 1 pick the largest id below the current one, which is the nearest predecessor. I'll replace the comment to say that.

I leave the filtering, including the typeId condition, as it is. Only the ordering changes. The GetPre the comment mentions probably needs the same fix, possibly with ascending order if it fetches the other direction. That still needs a look. I'm keeping this change to this query. When nothing smaller exists, the empty-list path behaves as before.

A test should insert several unmarked rows with gaps in their ids and check that the nearest smaller id comes back. It should do this with and without typeId, and also check that marked rows are skipped.